When NewLineBeforeSimpleInstructionInControlBlock is set to No, the Delphi formatter keeps simple statements on the same line after if/then, while/do and try/finally. A repeat block ignores the option and always moves its first statement onto a new line. Users expect repeat…until to follow the same setting, so that "repeat Y until B" is laid out the same way as the other control blocks.

In the statement parser, the "repeat" case calls kw() and then stmts(level + 1, 1). The hard-coded 1 forces a line break before the body, whatever NewLineBeforeSimpleInstructionInControlBlock says. The other control structures seem to get their break count from lf(Options.NewLineBeforeSimpleInstructionInControlBlock). I'll pass that same expression into stmts for repeat. This is better than special-casing single-statement bodies, because the decision stays in lf and one option controls all these constructs. The "until" keyword still goes through brk(level, 1), so it always starts its own line. That gives "repeat Y" then "until B;" rather than one line, which matches how "end" and "finally" behave in the existing expectation.

Since the default setting presumably yields one break, default output should probably not change, but I still want to check the existing repeat tests. For the test, I'll extend the inline case that already sets NewLineBeforeSimpleInstructionInControlBlock=No and related options. I'll add "repeat Y until B;" to its input and expect "  repeat Y|  until B;" between the while and try lines. That pins down the same-line body and confirms until stays on its own line at the block indent.